The freehand drawing tool for the spread's annotation surface refers to the stroke and figure through unreadable member names such as p_b, p_a, fwp, xxy, m_a, poc and uxp. This makes the tool hard to follow and hard to maintain. It also stops the tool from matching the stroke and figure classes, which now expose meaningful member names. The tool should use those readable names: pen width, line color, last point, add, move, get point and bounds. It must keep drawing exactly as it does today.

FreehandTool works like this today. On mouse down it creates a stroke with a one-by-one starting bound and sets the figure's pen width from the active sheet's ScaleDimensionX and its line color from the surface's ForeColor. It then calls StartShape. On mouse move it compares the squared distance from the last recorded point with MinDistanceSquared. A short move moves the stroke's last point. A longer move appends a new point and updates _lastX and _lastY. After either, it invalidates the stroke's bounds inflated by 2. On mouse up, when CloseFigures is set, it appends point 0 again. All of this goes through names like p_b, p_a, fwp, xxy, m_a, poc and uxp, which say nothing about their purpose.

The stroke type FreehandStroke now has PenWidth, LineColor, LastPointIndex, AddPoint, MovePoint(point, index), GetPoint and GetBounds. ShapeTool has moved to Figures, ShowHandles and EndEdit. So I am mapping each old call to its readable equivalent, one for one, and changing no behaviour. The comment about the "point at xxy" becomes "the last point". I keep the casts to Figure and to RalraNo as they are. Rewriting the tool's logic would mix a rename with a behaviour change, so I leave it alone.

MovePoint ignores out-of-range indices. LastPointIndex is Count minus one, and the constructor already holds two points, so moving the last point always hits a real point. GetBounds adds one to right and bottom, which matches the old inflate-and-invalidate intent.

A test should check four things. A drag below the threshold leaves the point count unchanged and only moves the last point. A longer drag adds a point. With CloseFigures set, mouse up leaves the last point equal to the first. The stroke takes its width and color from the sheet scale and ForeColor.